Every ticket table wrapper (sales, transfer, change, in-order, out-order) has to re-declare its own copy of the empty-ticket count method just to make it callable from outside. This is repetitive boilerplate, and any new ticket wrapper has to remember to add it too. The count should be callable on any ticket wrapper without per-class copies.

Right now the base class db_Piao declares Select_空票 as protected, and it simply returns 空票("1=1"). Because it is protected, db_Piao_Out, db_Piao_To, db_Piao_Change, db_Piao_In_Order and db_Piao_Out_Order each hide it with a `public new int Select_空票()` that forwards to base.Select_空票(). All five shadows do exactly the same thing, so the `new` hiding is just a workaround for the access modifier. The cleaner fix is to make the base method public and delete every shadow. I could make it virtual and override it instead, but nothing overrides the behaviour, so that would only add ceremony.

Callers currently use the derived types. After the change they bind to the inherited public method with the same name and signature, so source compatibility holds and the results are the same. A side effect is that calls made through a db_Piao-typed reference now compile as well. Any other subclasses elsewhere that still declare `new` forwards would turn into redundant hiding. They still need a look. A test should check that Select_空票 on each wrapper returns the same count as before.